In QuitPopup, the places that clone prefabItem to build the list rows use a clumsy double conversion: an explicit cast followed by an "as" cast on the same expression. It is noisy and hides the real type. The clones should be created with a clean, typed instantiation and behave the same as now.

Right now, in both loops that fill autoScrollableArea, tempLayout is set by calling Instantiate on prefabItem. The result is hard-cast to tk2dUILayout and then also put through "as tk2dUILayout". That is redundant. The hard cast already throws on a wrong type, so the "as" can never turn anything into null here. Since prefabItem is probably typed as tk2dUILayout, Unity's generic Instantiate<T> overload is picked by type inference and already returns that type. So a plain Instantiate(prefabItem) is enough and reads much better.

I could keep a single explicit cast, but the call already resolves to the generic overload, so the cast adds nothing. The generic call is the idiomatic form. The position that is set on prefabItem before each clone stays as it is, and so does the array sizing from sizeTempGroup. I should confirm that prefabItem's declared type really is tk2dUILayout; otherwise inference yields a different type and the assignment will not compile. A quick check should confirm the popup still fills the same number of rows and groups.